Lava behaviour depends on bare numbers: a 12-second freeze length and a 6-unit processing range copied across several environment scripts. Tuning either means hunting down every copy and risks the copies drifting apart. Each value should be defined once, with no change in gameplay.

Right now `LavaScript` starts `Unfreeze(12f)` while it is frozen. `OnTriggerStay2D` returns early when the `Vector3` distance to the player is greater than 6. `EnvironmentManager` only calls `MyFixedUpdate` on lava whose `Vector2` distance to the player is below 6f. These are the same tuning ideas written as separate literals. I'll point them at shared named values: `Constants.LAVA_FREEZE_DURATION` for the freeze length and `Constants.PROCESS_RANGE` for the range. The same pass over the environment scripts covers other literals, such as geyser damage and pixels-per-unit, plus some misspelled coroutine names and an unused local.

Behaviour must stay identical, so the constants have to hold 12 and 6. I'm keeping the comparisons exactly as they are. At a distance of exactly 6, the manager skips the update, but the trigger still applies damage. The `freezeTimer < 12` check in `LavaScript` is still a bare 12 tied to the freeze length, and it needs a look. A test should pin the freeze duration to 12 and the range to 6, and check that lava just inside and just outside the range behaves as before.